When a sketch is saved as a GIF that cannot be written, for example because its folder does not exist, the app goes on as if the save worked. The file dialog closes, and "new sketch" can then discard the unsaved drawing. A failed save should keep the dialog open and leave the sketch alone.

Right now saveFile returns void, so nobody sees whether SaveDrawingToGif succeeded. saveFileDialog1_FileOk calls it and lets the dialog close no matter what. The overwrite branch of the save prompt, taken when m_filename is set, calls saveFile and then returns true, so clearing the sketch goes ahead even after a failed write. SaveDrawingToGif apparently already reports failure with a bool, so I'll make saveFile return false when the GIF write fails, before the title and saveMenuItem are touched, and true at the end. FileOk then sets e.Cancel from that result, and the prompt path returns saveFile's result in place of a hard-coded true. The XML branch keeps returning true, since this change only covers GIF failures.

The test should draw a stroke and point the dialog at a file in a folder that does not exist. It should then check that FileOk cancels and the title stays "SketchML - ink.gif". Last, it should answer Yes to the prompt during clear and confirm that the strokes remain and the sketch is still marked modified.